On the lent-goods ledger list, filtering by supplier number or goods number does not work: the search fails instead of narrowing the list. Users need both filters to return only the matching ledger rows, with partial matches, alongside the other filters.

The list query selects from the ledger under the alias lgl, and its fixed conditions and sort all use that alias (lgl.IsInvalid, lgl.IsDisable, lgl.[ID]). The filter builder, though, appends bare SupplierNumber and GoodsNumber conditions. The query probably joins other tables that also have those columns, such as stock rows that carry GoodsNumber. If so, the database rejects the bare names as ambiguous, and any search that fills rhb_SupplierNumber or rhb_GoodsNumber fails.

I will qualify both conditions with lgl so they match the rest of the query and point at the ledger's own values. The ReplaceSQLSafe handling and the like '%…%' matching stay the same. Renaming columns in the select list would not help, because WHERE cannot see select aliases. Qualifying is the smallest fix. The filters that follow, starting with tcm_OrderNO, still need a check for the same problem. A test should insert ledger rows with different supplier and goods numbers, apply each filter with a partial value, and assert that the query runs and returns only the matching rows.